On a fresh checkout the web client's "Bilder" picture cache folder does not exist, because the folder is empty and so not part of the checkout. Code that writes or deletes pictures there can then fail. The site should make sure the folder exists when it starts. It should also have its API documentation (Swagger) set up at startup.

Application_Start works out ServerPfad and then starts LöscheBildDaten in a background Task.Run. The comment there says any exception in that task is never seen by Application_Start. If "Bilder" is missing, the clean-up probably fails with no sign of it, and later code that builds paths under Request.PhysicalApplicationPath plus "Bilder" for the passbild may also fail. I will call Directory.CreateDirectory on Path.Combine(ServerPfad, "Bilder") before the task starts. CreateDirectory does nothing if the folder already exists, so I need no exists check, and creating the folder before the background deletion starts means the deletion never runs against a missing folder. The new SpeichereBinärdaten helper also creates the folder it writes into, which covers the case where someone deletes the folder at runtime.

In RegistriereAPI I add SwaggerConfig.Register() right after GlobalConfiguration.Configure. The SwaggerConfig class and its package still need a check. I also add a using for System.Web.Mvc. I should watch for name clashes with System.Web.Http types. A test should copy the site to a temp folder that has no "Bilder" folder, start it, and check that the folder exists afterwards and that the API answers.